The operand enums in the rules engine use names that don't say what they mean. `OperandResultType.Bool` sits next to scalar and vector kinds, and `OperandType.Multiplication` doesn't read like the other operation names. The project wants the enum members renamed consistently. This file, the expression parser, has to keep compiling and behaving the same way. Its error messages should name the expected boolean result type in the new terms.

The parser refers to the old enum names in two places. The return-type check throws `ExpressionException` with `InvalidExpressionReturnTypeException` when the result isn't an `IBoolScalarOperand`. It builds its message from `OperandResultType.Bool` lowercased. Separately, the implicit multiplication created between unit operands is a synthetic `ExpressionItem` with arity 2, built from `OperandType.Multiplication`. Other files in the same effort move `Bool` to `BoolScalar`, `Default` to `Generic` and `Undefined` to `Unknown`. So I'm pointing this file at `OperandResultType.BoolScalar` and `OperandType.Multiply`.

This stays a straight rename: no new aliases, and no changes to precedence, associativity or arity. One visible effect is that the error text now reads "boolscalar" instead of "bool", because the message uses the lowercased enum name. Any test or resource that expects the old word needs updating. I should also check that the actual result type is lowercased the same way, so both sides of the message stay consistent.

A test should check two things. First, a non-boolean expression passed where a condition is expected gives the invalid-return-type exception with the new type name. Second, unit multiplication still evaluates exactly as before.